Geometry helpers for rotated ellipse arcs give wrong answers. Intersecting a line with a rotated arc can move the arc itself, so the caller's arc ends up displaced after the call. When a line misses the ellipse, the "no intersection" marker is shifted and rotated into an ordinary-looking point. Angles of 360 degrees or more are not handled. Arc end points on rotated ellipses come out rotated twice. Intersections and end points should be correct for any rotation and leave their inputs unchanged.

In CalcIntersection, when arc.Angle is nonzero, I rotate p2 and arc.Location about p1 into the ellipse's unrotated frame. Rotating Location writes straight back into the arc. If Arc is a reference type, which is probably so, the caller's arc is moved every time an intersection is computed. I will keep the rotated location in a local and build center from that local plus arc.Width and arc.Height. Then the arc is only read. The rotated p2 is only a parameter, so reassigning it is harmless.

At the end of the same method, p.Location gets center added and is rotated back by arc.Angle without any check. But p.X equal to float.MaxValue is the sentinel for "no first intersection", and adding center and rotating destroys it. Callers then cannot tell that the line missed. I will do the translate and rotate only when p.X is not float.MaxValue. The second result already checks p.Width against float.MaxValue, and this makes the first one match.

CalcEllipsePoint already adds 360 to negative angles but does nothing for angles of 360 or more. I will subtract 360 in a loop until the angle is below 360. The arc end-point code passes angle into CalcEllipsePoint and then calls RotatePoint about location with the same angle, so the rotation is applied twice; its own comment admits this. I will pass 0 to CalcEllipsePoint and keep the single RotatePoint. Tests should cover several things. The arc's Location must be unchanged after CalcIntersection. A line that misses a rotated ellipse must return the sentinel. Start angles of 360 and above must behave like the same angle minus 360. End points on a rotated ellipse must match the unrotated point rotated once.